The car price property on CarInfo is spelled with a lookalike non-Latin character in place of the "c". Typing "Price" in the garage code or elsewhere fails to compile, and search misses it. Callers should be able to use an ordinary ASCII "Price", while existing serialized car prices keep loading.

In GarageManager, the price is read in five places through the lookalike-spelled CarInfo property. It sets BuyButtonText, decides whether BuyButtonButton is interactable, guards the BuyCar() call, and both checks and deducts PlayerData.Gold inside BuyCar(). The identifier looks like "Price" but is not, so anyone typing the name by hand gets a compile error. I want a plain ASCII public property, and each of these references must be switched to it.

I rename only the property and leave the serialized backing field priсe exactly as it is. Unity matches serialized data by field name, so renaming the field would probably wipe prices set in the inspector or in saved assets. Normalizing the field name can be a separate, deliberate migration. Any other code that still uses the old property name will stop compiling, so the rest of the project needs a look for remaining references. A test should check that a car's price still comes through unchanged after the rename. It should also pin down the affordability rule (price <= Gold enables buying) and that BuyCar subtracts exactly Price from Gold.